Several comments in the home screen's view model start with a "✅" emoji. Examples are the notes on converting rial to toman, on computing the USDT price, on adding tether to the list, on fetching the tether rate, and on the two price formatters. The emoji adds nothing, looks out of place in source code, and may render oddly in some editors or diff tools. Please strip the emoji from these comments. Keep the Persian wording exactly as it is, and do not change any behaviour. Other files are being cleaned up the same way.

HomeViewModel has several explanatory comments written in Persian. Each starts with a "✅" check-mark emoji. They sit above the rial-to-toman conversion (latestRls divided by 10), the USDT price calculation (latestRls divided by _usdtPriceRls), the block that adds tether for display, the request for the USDT/RLS market stats, and the FormatToman and FormatUsdt helpers. The emoji is decoration. It looks like a leftover marker saying "this was done", and it carries no meaning for someone reading the code later.

I'm keeping the cleanup narrow. In each of these comments I remove the emoji and the space after it, so the comment reads "//" and one space followed by the Persian text. I'm not rewording, translating or moving any comment, because the Persian explanations are accurate and the team relies on them. I'm also not touching the code around them. That includes the `continue` guarded by `_usdtPriceRls == 0`, which carries a plain comment without an emoji. It also includes the format thresholds and the unit strings "تومان" and "USDT". Those strings are user-facing and must stay exactly as they are.

Only comments change, so the compiled output and runtime behaviour are identical and no new test is needed. The existing build and any view-model tests should still pass unchanged. Other files in the project probably contain the same emoji-prefixed comments and are being cleaned up at the same time. I should search the project for "✅" to catch any that remain. That search needs to separate comments from string literals, because an emoji inside a UI string would be a visible change and needs its own decision.